In the pairs window, adding a kit (cría) does not reliably give the new kit its date. When a kit is added from a litter it should take that litter's date, and in the other case that sets a date it should take today's date. The date should go on the new kit and on no other row, and the new kit should be the current one afterwards, as on .NET. Under Mono the date can end up on the wrong kit or the action fails, which leaves bad birth dates in the records.

Today each of the four add-kit paths clears the filter and sort on CriasBindingSource, sorts by "IDcrias ASC" and calls AddNew. Two of them then write the date through the grids. One copies PuestasDataGridView.CurrentRow.Cells(1) into CriasDataGridView.CurrentRow.Cells(3), and the other writes Today into CriasDataGridView.CurrentRow.Cells(3). This depends on the grid's current row having already moved to the new row. On .NET it has. Under Mono the grid may still point at the old row, or at no row at all, because it is told of the move before it has that row. So the date lands on another kit, or CurrentRow is Nothing and the call throws.

I'll stop going through the grids and work on the data instead. The kit's date goes in CriasBindingSource.Current("FechaNacer"). For the litter path, the value comes from PuestasBindingSource.Current("FechaPuesta"). The existing comment calls these column 3 of the kit and column 1 of the litter; I still need to confirm that those grid columns are bound to these two fields. After AddNew I'll also call MoveLast, so the binding source's position sits on the new row on both runtimes. On .NET AddNew already puts the position there, so this should change nothing there. I'm applying this to all four paths, including the two that set no date, because the renumbering that follows works from the current kit. That renumbering still walks CriasDataGridView.Rows when ActivaParaP is checked, and I'm leaving it as is.

Edge case: if no litter is current, PuestasBindingSource.Current is Nothing. The old code would have failed in that case too, so nothing gets worse. Tests should add a kit from a litter and check in the database that the new kit's FechaNacer equals that litter's FechaPuesta, with the other kits unchanged. They should also check that the today path stores today's date, and that the new kit ends up as the current row.